The hook delegate declarations under On.HookEvents.Terraria fail to compile, or bind to the wrong type, when the consuming project has a namespace or type named System somewhere that C# name lookup reaches before the root System namespace. The EditorBrowsable attributes and the IntPtr, IAsyncResult and AsyncCallback parameter and return types are affected. These files must build in any host project no matter what names it declares, so every framework reference in these delegates should resolve to the real System types. The delegate shapes, names and documentation must stay as they are.

The hook files declare pairs of hook_ and orig_ delegates for the constructor of each event-args type and for the constructor, Invoke, BeginInvoke and EndInvoke of its nested OriginalMethodDelegate. Each delegate carries an EditorBrowsable(Never) attribute so it stays out of IntelliSense. The references to our own types are already written as global::HookEvents.Terraria.WorldGen..., but every framework reference is a bare System.X name. That covers System.ComponentModel.EditorBrowsable, EditorBrowsableState.Never, System.IntPtr in the delegate constructor shape, System.IAsyncResult and System.AsyncCallback in the BeginInvoke/EndInvoke pairs, and in some files System.Int32 and System.Boolean in Invoke signatures.

A bare System.X is resolved from the inside out. Inside namespace On.HookEvents.Terraria, nested in partial classes such as WorldGen, the compiler first looks for a member or namespace called System in the enclosing classes, then in On.HookEvents.Terraria, On.HookEvents and On, and only then at the global namespace. If anything along that chain is called System, the lookup stops there. The result is a "type or namespace does not exist" error or, worse, a bind to an unrelated type. These files get compiled next to code we do not control, so nothing stops such a name from existing. The global::HookEvents prefix already protects our own types from this lookup; the framework types are the gap.

My fix is to write each of these framework references with global:: in front: global::System.ComponentModel.EditorBrowsable(global::System.ComponentModel.EditorBrowsableState.Never), global::System.IntPtr, global::System.IAsyncResult, global::System.AsyncCallback, and the Int32/Boolean forms wherever they appear. I considered adding a using alias at the top of each file, and I considered switching to keywords such as nint. An alias can still clash with names a user adds, and nint or the keyword forms would change how the signatures read. Prefixing keeps every signature the same and simply pins the lookup to the root namespace, which matches how the HookEvents references are already written.

Some things I leave alone. The C# keywords object, int, ushort, bool and void are compiler aliases and cannot be shadowed, so they stay. The parameter name @object stays, and so do the local references to orig_ctor, orig_Invoke and the other sibling delegates, because those are meant to resolve in the enclosing class. The delegates keep the same names, parameter order, ref modifiers and return types, so the compiled types do not change and existing hook subscribers keep working. The doc comments stay exactly as they are.

This is not a one-file fix. The same pattern appears in the hook files for CanKillTile (all three overloads), Mountinater and Check2x1, and very likely in the other hook files too. I need to sweep every file with these declarations, including the orig_ counterparts whose hunks get cut off, so that no bare System. reference remains. A project-wide search for "System." not preceded by "global::" in these folders should confirm that.

The test I want is a compile test. It should build the hook files alongside a dummy declaration that shadows System: for example a namespace On.System, a type named System inside On.HookEvents.Terraria, or a nested class named System in the consuming assembly. The build has to succeed, and reflection should confirm that the BeginInvoke hooks return the real System.IAsyncResult and that the attribute on each delegate is the real EditorBrowsableAttribute with state Never. A second check is a plain build without any shadowing type, to confirm that nothing changes in the normal case.